Every job test carries its own copy of two helpers: one that finds the repo's Resources folder from the test file's own path, and one that splits a host log into what each `show` printed. The copies are identical and drift easily. The status job tests and their siblings should use one shared way to locate Resources and read `show` output, and should behave exactly as they do now.

StatusJobTest defines a private RepoResources that uses CallerFilePath to go from this source file up to "../Resources". It also defines a private Shows that splits the log on "> show\n", drops the first piece, and cuts each remaining piece at the next "\n> ". GalaxyMapJobTest, GachaShopJobTest, SushiStallJobTest and BattleJobTest hold the same Shows, and several of them hold the same RepoResources. I am moving Shows, unchanged, into HostRun as a public static method, so the splitting stays exactly as it is. Each test then takes it through `using static HostRun`, which reads cleaner than calling HostRun.Shows everywhere. For Setup, I switch Engine.ResourcesRoot to HostRun's ResourcesDir. Some files have a comment saying ResourcesDir misses Resources when BUILD_ROOT moves bin/, and it seems to search for Game.sln. I still need to check that it finds the repo in that layout before I drop the CallerFilePath versions. Otherwise these tests break under a relocated build.

Once RepoResources is gone, System.Runtime.CompilerServices has no use here. I also put `using static KiiRun` with the other usings, after the normal ones. The Kii store field, Dispose and the Taps helpers stay as they are. The check is that the full suite passes with the same `show` parsing and master data loading, in a normal build and with BUILD_ROOT set.